Module definition code has to pass every argument to AddInternalPoint, including a parameter group and an "advanced" flag, even for ordinary internal points that have neither. Callers should be able to leave those two out, so that simple internal points can be declared briefly.

Today AddInternalPoint in the module library wrapper needs every argument: name, description, data type proxy, I/O direction, byte and bit offsets, health byte and bit, antiVote, the IParameterGroupBase, and the advanced flag. It forwards them to m_ILanModuleBase.AddInternalPoint. The last two are often null and false, so each call repeats that boilerplate. I want to make parameterGroupBase default to null and advanced default to false. Adding a shorter overload is the other route, but it would add a second method doing the same forwarding. Optional trailing parameters keep a single method, and existing callers that pass all eleven arguments still compile as before.

The method body stays the same. I should probably check that the host's own AddInternalPoint accepts a null parameter group. I still need to look at whether it copes with that or needs a default as well. A test should create a module, for example PVIB_2_2 with a stub host, add points without the last two arguments, and check that the points are registered with the right offsets and health byte and bit.